When a customer service call (fetching the customer, updating the customer, sending a customer service request) gets a 401 or 403, the app refreshes the token and tries again. If the retry is also rejected it refreshes and retries again with no limit. If the refresh itself fails, the caller never hears back and the screen waits forever. Error responses that lack an error object, or whose body is not valid JSON, can crash instead of reporting a failure. Every such call should end by reporting exactly one outcome, after at most one retry following a refresh.

Today each of these methods handles 401/403 the same way. It subscribes to AuthRefreshSuccessful and AuthRefreshError, then awaits HelperBase.TryTokenRefresh. Whichever message arrives first removes both subscriptions. The success handler calls the same method again with the caller's callbacks, and that second call can hit the same 401/403 branch. A token that refreshes but is still rejected therefore produces an unbounded refresh-and-retry cycle. UpdateCustomer has the same pattern for the SCI_0000 error id. The AuthRefreshError handler only unsubscribes, so the caller's success and failure callbacks are never invoked.

I'll bound the retry with a trailing bool retried = false parameter on GetCustomerWithWebService, UpdateCustomer and SendCustomerServiceRequest. The retry from the refresh handler passes true. The 401/403 branch, and the SCI_0000 branch in UpdateCustomer, only run when retried is false. A second rejection then falls through to the ordinary error branch and is reported like any other server error. Because the parameter is optional, existing callers keep compiling and keep the first-attempt behaviour. The alternative would be a counter or flag held on the service instance. But these services are shared, and concurrent calls would interfere with each other, so threading the state through the call is simpler and local. The same shape is going into the recall, VIN, key-code and dealer services, so the pattern stays uniform.

For the failed refresh, the AuthRefreshError handler should call failure("0", Resources.unknownError) after unsubscribing. That matches what these methods already report when a 200 body can't be parsed, so callers don't need a new code path. The offline case reports ("", ""), and GetCustomerDetails reads that pair as a lost connection, so I must not reuse that pair here. I'll leave the SCI_0000 refresh-error handler alone for now. That branch already reports the first attempt's failure below it, and I need to check what its error handler does before adding a second callback there.

Deserialization is the other crash source. The error branch calls JsonConvert.DeserializeObject on response.Content and then dereferences result.Error. In GetCustomerWithWebService and SendCustomerServiceRequest it only checks result for null, so a body without an Error object throws. A non-JSON body, such as a gateway error page, throws inside JsonConvert itself. I'll route every parse through HelperBase.Deserialize, which should return null instead of throwing on malformed content. Its behaviour needs a look to confirm that. I'll also require result.Error != null before reading Id and Error/Description. The existing fallback for a null result probably already reports the unknown error, but I should check that each else path still calls failure.

There are edge cases to keep in mind. Subscriptions must still be registered before TryTokenRefresh is awaited, so a message published during the await isn't lost; that ordering stays as it is. SendCustomerServiceRequest checks response.StatusCode in the OK branch without a null check on response. I should look at whether a null response can reach it. Also, SendCustomerServiceRequest parses its error body as AddVehicleResponse, which looks odd but works as long as the Error shape matches. I'll keep that type.

Tests should pin down several things. First, two consecutive 401s trigger exactly one refresh and one retry, then a single failure. Second, an AuthRefreshError results in exactly one failure("0", unknownError) and no success. Third, a second SCI_0000 on the retried UpdateCustomer doesn't start another refresh. Fourth, a non-OK response whose JSON lacks Error, or whose body isn't JSON, calls failure rather than throwing. Finally, in every case the returned task still completes.